The AppServices source files carry stale using directives for namespaces that are no longer referenced. This file is one of them. It should compile cleanly against the current SDK and DomainServices assemblies, with only the imports it actually needs. That keeps the build free of errors and warnings and makes the real dependencies easy to see.

This file imports several namespaces its body probably no longer uses: Autoenrolment.DomainServices.CommandModel and .Mapping, SDK.AppServices.Mapping, SDK.CrossCutting.Services, SDK.DomainServices.DataProxies and SDK.DomainServices.QuerySpecification. If those namespaces have been moved or dropped in the referenced assemblies, the directives break the build. If they still exist, they are only noise. I'm removing just those six and keeping the ones whose types the class body still needs, such as DomainServices.Interfaces.DataProxies, Projections and SDK.DomainServices.Interfaces.

I'll fix the break by removing imports rather than adding aliases. Aliases are only worth it in the sibling files, where removing or keeping imports leaves names like ValidationResultType or AccessRights ambiguous. I still need to check that no type in this file resolves only through a removed namespace. Those sibling files also need their enum member renames, such as Fortnightly and PathType.Company. The test is that the project builds and its existing tests still pass.